The save/resume tests each wire up their own scenes by hand. Some register a level, some poke a loadingMenu builder into Host.Scenes, and some stand in a marker object for levelMenu or for the level itself. The profile setup is done inline as well. Because of this, every test runs against a slightly different, partial world, and what happens after leaving a level or restarting the program is never the real scene. The tests should instead start from the same full set of scenes a player would get, with shared helpers for profiles and for starting a level, so they exercise real behaviour.

Today the tests drive levels through static helpers on LevelScene. LevelScene.Start adds and selects the player, registers the level, loads it and waits for the briefing. LevelScene.BeginLevel closes the briefing and clicks to start. Outside those helpers the tests patch Host.Scenes themselves. After Host.Reset the restart case re-registers "f01" and assigns BootScenes.Loading to "loadingMenu". The pause test sets "levelMenu" to a bare marker GameObject. RemovedPlayerLosesState sets "f01" to an "f01Marker" object, and then runs a loop over Bob and Ann that adds each player, makes it current and calls OnMemoryWarning.

The cause is that scene registration never had one owner. Each test registered what it happened to need, so the world differed from test to test. I am moving that ownership into the base class. GameTest's constructor will call BootScenes.Register() right after Host.Reset, and I expect it to register every scene, including the full level scenes and the menus. LevelScene.Register will then always build the van and the level's objects. The defaults flag and the Start wrapper drop out, and starting a level becomes a test-side concern. I put StartLevel, BeginLevel, Profile, Save and Label on GameTest as protected helpers. That keeps LevelScene about building the scene. The alternative the code suggests, keeping Start and BeginLevel on LevelScene, would keep test flow mixed into scene construction.

In this file the calls become StartLevel("f01") and BeginLevel(). The restart path only needs BootScenes.Register() after Host.Reset, because Reset wipes the registrations and the constructor's call does not cover a mid-test reset. The levelMenu marker goes away, since the real LevelMenuScene is now registered. The pause test still only checks that the state file is gone after leaving to the map, so the real menu scene has to load cleanly. I still need to look at whether LevelMenu's start-up touches anything that fails in this setup.

RemovedPlayerLosesState needs care with ordering. The state records which level is loaded, so a scene has to be up before the first OnMemoryWarning. StartLevel("f01", null, "Bob") handles that: Profile("Bob") runs first because no player is current yet, then the level loads. After the first warning, Profile("Ann") switches players and a second warning saves Ann's state. The order is the same as in the old loop, where Bob was added before Ann too, and each player's state is still written while a level is loaded. Loading the full f01 scene instead of a marker means the world runs briefly. That should not matter here, since the test only checks PlayerStateExist and then the effect of RemovePlayer.

The tests should keep pinning down the same things. Nothing is saved before the level starts. After a restart the game comes back on loadingMenu and the clock continues from the saved time. Pausing stops saving, and leaving deletes the state. Removing a player drops only that player's state.